The business classes declare their table fields through several different factory calls on the field manager, each with its own parameter list. Some pass a key flag before the type, some pass length hints, and some pass enum flags. The assets-manager task class still uses one of these older forms, and it also uses an older name for the call that adds a blank row when a load returns nothing. I want this class to declare its fields and add its blank row the same way as the rest of the code base. The aim is that the factory has one shape to maintain and that loading behaves the same as before.

Right now `LoadFields` builds `FieldCollection` by calling `FieldManager.CreateField(TableName, name, flag, DbType, flag)` once for each of the twelve columns, from `rowid` through `update_datetime`. The first boolean is true for `rowid` and `task_id` and false for every other column. The trailing boolean is true only for `rowid`, which the comment calls the Int64 key field, and `ExcludedFieldList` is set to "rowid". Further down, when the data load comes back with zero rows, the class calls `AddNewRow()` so the form still has a row to fill in.

The problem is consistency, not a visible bug. Other business classes already use `GetFieldInfo(TableName, name, DbType, ...)`. The HIS report class mixes the two forms in a single method. Keeping several creation signatures alive means every change to field metadata has to be made several times. I'll move this class to `GetFieldInfo` with the same table name, column names, order and `DbType`s. I'll keep a true trailing argument for `rowid` and false for the rest. For the empty-result case I'll switch to `AddNew()`, which is probably the name the base class now exposes for adding a blank row.

The easier option would be to leave the old overload in place for this one file, since the call sites already compile. That defeats the goal, though. If other classes stop using it, the old overload becomes dead weight that still has to work. Mapping the calls one to one is mechanical and keeps the column list easy to compare.

The risky part is the leading boolean that disappears. It marked both `rowid` and `task_id`. After the switch, `task_id` carries only a false flag. I still need to look at what that first argument fed into `FieldInfo`, whether it was a key marker, a required marker or something else. I also need to check that nothing such as update or delete WHERE clauses, or validation, depended on `task_id` having it. I also need to confirm that the boolean `GetFieldInfo` accepts means the same thing as the old trailing flag, so that `rowid` stays the identity field that is excluded from writes. The `Int16` user columns and the `DateTime` columns should map unchanged. Other classes and the base type probably need the same cleanup, so any remaining callers of the old factory overloads or of `AddNewRow` still need a look before those members are touched.

A test should load this object's fields and check that there are twelve entries, in the same order, with the same names and types. It should check that `rowid` is flagged the way the key was before and still appears in `ExcludedFieldList`. It should confirm that saving a record with a given `task_id` still targets the right row. Finally, it should run a load that matches nothing and assert that `DataTable` ends up with exactly one blank row, as it does today.